The dashboard collector's working queue is touched from more than one thread, and the plain queue it uses is not built for that. This risks a corrupted queue or an exception on dequeue when a producer and the consumer loop overlap. The queue should be safe to share between the scheduler's threads.

The workingQueue field is a plain Queue<stackItem>, and the consumer loop calls Dequeue on it directly. The comment on the stop event says both threads wait on it, so there are at least two threads. I expect one of them enqueues while the loop dequeues, but I still need to confirm where Enqueue is called from. A plain Queue offers no guarantees under concurrent access. The loop does check for emptiness first, then sets newWaitTimeout to LOOP_EMPTY_QUEUE and continues. But that check and the Dequeue are separate steps, so a race can leave the internal state inconsistent or throw.

Switching the field to ConcurrentQueue<stackItem> avoids wrapping every access in a lock. I'll replace Dequeue with TryDequeue(out item). If TryDequeue fails, item is set to null, and the existing "if (item == null) continue" already handles that. The emptiness check probably has to become Count or IsEmpty on the new type; I'll confirm it still compiles. Enqueue works the same on both types. The summary says there is at most one item per check, tied to workingCheckIDs. That is a separate invariant and probably still relies on its own synchronisation, so it needs a look. A test should enqueue from one thread while the loop drains from another and assert that no exception occurs and no item is lost.